In the recording manager, the voice memo list's file size column header never gets its localized text. The SpeakEasy list's header is set a second time instead. Both lists should show the correct language string for every column, so that the voice memo list is fully translated.

The method that applies language strings sets each header of lvVoiceMemos: createtime, duration and category. In the middle of that run, the filesize header is written to lvSpeakEasy by mistake. As a result, the voice memo "filesize" column keeps whatever text the designer gave it. The SpeakEasy "filesize" header gets "Record.Columns.FileSize" early, and probably again in its own block further down. That looks like a copy-paste slip, since the line sits among the voice memo lines.

The fix is to point that one assignment at lvVoiceMemos. I'm not adding a loop or a shared helper over both lists. The two lists have different column sets, and a one-word correction keeps this clear. I still need to check that the SpeakEasy block sets its own "filesize" header, so it doesn't lose text after this change. A test should open the form with a language file, then assert that the voice memo "filesize" header equals the "Record.Columns.FileSize" string, and that the SpeakEasy header does too.